When a timed powerup runs out, the trap test only checks that the powerup's indicator in the in-game UI is hidden. It should also confirm that the player's "Shadow" effect is switched off, so a lingering effect after expiry gets caught.

Right now the test checks the first powerup's loading bar at 54.7/60, runs 55 more frames, and then asserts two things. The player's CurItem must be back to ItemList._NONE, and ingame.Powerups[0].gameObject must no longer be active. Nothing looks at the player. The "Shadow" child under Player.transform is probably what the effect turns on while the item is active. If expiry clears the item and the UI but leaves that child enabled, the test still passes.

I'll fold the check into the existing assertion. Its expectation becomes that neither the powerup object nor the player's "Shadow" child, found with FindChild, is active. Asserting false on the OR of the two means both must be off at the same frame. I'm keeping it as one assertion rather than adding a separate one, because this is the same end-of-powerup moment. FindChild returns null if the child is missing, which would surface as a failure anyway. A few other tests are tightened alongside this one.